In the test scene, the player's equipment inventory carries its own empty-inventory, money and item-count text lines, which the real equipment panel does not have. Tests therefore never cover equipment without those lines. The scene should match the game, and any error logged during a test should fail it.

The Inventory helper in SceneUI probably creates the same set of text children for every UIInventory it builds. So "playerEquipmentInventory" gets emptyInventoryText, moneyText and itemsNumberText just like "playerInventory". In the game the equipment slots have none of these, so the code paths where those fields are null are never exercised. The equipment panel may also be writing money or counts into lines that shouldn't exist. I only need this for one caller. Rather than adding an option to the helper, I'll strip the three lines right after building equipment. I destroy each GameObject with DestroyImmediate, since the test scene may never advance to the end of a frame where a deferred Destroy would run. Then I set each field to null so the component sees a real null and not a destroyed object.

To catch what this exposes, GameTest.Dispose should copy Debug.errors before PlayerLoop.Reset, which probably clears that list, and then assert the copy is empty. Any error logged during a test then fails it. I still need to check that UIInventory guards all three fields against null. Tests that open, filter and paginate the inventory should finish with no logged errors.